Deleting a self-defined front server entry leaves a duplicate of the last section behind in the inner self-define config file. The saved file ends up with a stale extra section. After a delete, the file should hold exactly the remaining entries, numbered consecutively without gaps.

Right now the delete handler removes the inner file and then walks frontConfig_inner_selfDefine. Sections in the current category get rewritten under consecutive indices, and NAME is reassigned through Utils.updateDictionaryValue into that same dictionary. That dictionary is the one being iterated, so writing into it during the foreach is risky. I'll iterate over a ToList() snapshot so the loop reads a stable copy while the live dictionary changes.

There's a second problem. After renumbering, each surviving section after the deleted one moves down one slot, but the highest old key (category plus the final index) never gets removed. It is still there with its old content when changeDictionaryToListString saves the file, which is where the duplicate comes from. The fix is to remove category + nIndex after the loop and before saving. I still need to check that nIndex ends exactly one past the last rewritten index, which is the leftover key. Remove is a no-op if the key is missing, so deleting the only entry should also be fine. A test should delete a middle entry and then the last entry, and check for consecutive keys with no trailing leftover.